In the report designer's field list tree used by the group-and-sort panel, clearing the selected item leaves the tree's visible selection on the old node. Picking that same field again then does nothing. Users should be able to re-pick a node after the selection is reset.

Today OnSelectedItemChanged is an empty virtual hook, so when SelectedItem becomes null the TreeView keeps its own TreeViewItem marked selected. A TreeView raises no new selection for a node that is already selected, so picking it again produces no SelectedItem change. The group/sort panel now gives each level a ChangeFieldCommand and feeds these lists from the active report's effective data source. That command probably resets the selection after use, which makes this stale-selection bug visible.

TreeView.SelectedItem is read-only, so I cannot null it out. Instead I walk the item containers recursively through ItemContainerGenerator and set IsSelected to false on each one. Collapsed or virtualized nodes have no generated container, and I skip them. A node without a container should not hold a stale selection anyway. I only do this when tree is non-null and the new value is null. A test should clear SelectedItem, re-pick the same node, and check that SelectedItem is set again.